In toolStripRemove_Click, the local that records whether any layer was removed is called `flag`, which says nothing about what it tracks. It should have a descriptive name so readers can follow the removal logic and the conditional refresh of the chart viewer at a glance.

The handler checks surveyLineLayer and proMapLayer. For each one that is non-null, it sets a local boolean and passes the layer to PAePBawvEsoUeIZNyQH, a method whose name is unclear. At the end it invalidates chartLayersViewer only if that boolean is true. The boolean is named `flag`, so you have to trace the whole method to learn that it means "at least one layer was removed." I'm renaming it to `layerRemoved`. That matches the existing comment about refreshing only when a layer was present. I'm not restructuring the method, for example into a direct `surveyLineLayer != null || proMapLayer != null` test, because the checks happen before each removal and keeping the current shape leaves the behavior obviously unchanged.

This is a local rename. No callers or other members are affected. The method sits inside an OTHER_MAP_ENGINE conditional block and is uncalled, so the default build won't compile it. I still need to make sure every use of the name inside the block is updated consistently. No test change is needed, because behavior is identical.